When the app's launch or activation path runs more than once in the same process, its window, keyboard, close-request and event-aggregator handlers get attached again each time. After that, one key press, resize, close request, update confirmation or restart event fires the same handler several times. I want each handler to run exactly once per event no matter how often that path runs.

Right now the method that starts the UWP app attaches App_CloseRequested to SystemNavigationManagerPreview's CloseRequested. After Window.Current.Activate it attaches Content_PreviewKeyDown to the window content's PreviewKeyDown, Current_SizeChanged to Window.Current.SizeChanged and App_KeyDown to the CoreWindow's KeyDown. It then resolves the IEventAggregator and subscribes OnApplicationUpdateConfirmedEvent and OnAppRestartEvent. Every one of these uses only +=, or Subscribe, with no matching removal. This path probably runs again on re-launch or activation within the same process, and each pass then stacks another copy of every handler. Duplicate close handling or a duplicate restart could do real harm.

I'll detach each handler right before attaching it, with -= for the .NET events and Unsubscribe for the Prism events. Removing a delegate that isn't attached does nothing, so the first run behaves as it does today. That is a smaller, more local fix than adding a guard flag, and it still holds if Window.Current.Content is a different object on a later pass, because that handler is removed and re-added on the current content. I still need to check whether Prism's Unsubscribe matches on the same method group when Subscribe was given a strong or weak reference. A test should run the launch path twice and assert that each handler fires exactly once for a single event.